Every caller that reads configuration has to write ((DBStore)DBStore.instance) before it can call getRoleBase, getArtifactWash and the other lookups. This is noisy and repeated across many scenes and windows. Callers should be able to use DBStore.instance directly, with no change in behaviour.

In this window, the round-count setup reads role-base entry 189. It splits the value on commas and int.Parses each part into autoList, with maxNumID set to list.Length - 1, so "5,10,20" gives {5,10,20} and 2. The wash cost lookup calls getArtifactWash(propList[0].count). Both reach the store through a cast. The cast is probably there because instance is declared with a looser type than DBStore, and that declaration still needs a look. I prefer to fix the typing once rather than add a local variable or a helper wrapper in each file, since the cast pattern appears in many classes.

The lookups, parsing and exceptions on non-numeric values stay the same. The only thing that goes away is a runtime cast that could fail. Every other call site, including the fully qualified SanGuo.DB.DBStore ones, gets the same edit. The build is the main check. A test should confirm the entry-189 parse still gives the same autoList and maxNumID.